The engine needs to build and run on MonoGame 3.8, and today it does not. It still uses colour names and display-mode fields from older XNA that MonoGame no longer provides. It also refers to the "not solid" tile solidity value by a name the solidity enum no longer uses. Querying layers is clumsier than it should be. Every tile-solidity check makes the caller say whether the test is "from above", even for a plain side-on check. Resources can be indexed by position but not looked up by name with the same indexing syntax.

In this file the layer's solidity queries (IsTileSolid, IsTileRowSolid, AreOverlappedTilesSolid) all take a required FromAbove flag. One helper in between compares a tile's Solidity against eTileSolidity.NonSolid. The offscreen render path clears the device with Color.TransparentBlack. MonoGame 3.8 has no TransparentBlack; its equivalent is Color.Transparent. Display.Clear uses transparent as a "don't actually clear" sentinel, and it is moving to Color.Transparent at the same time. I need the value used here and the sentinel's colour to stay the same, so a render to a transparent target behaves as before. The solidity enum's empty member is now called None, so the NonSolid comparison has to follow, or this file won't compile.

For FromAbove, I could add overloads without the flag. A default value of false is less code, though, and gives the same thing. Existing callers that pass true keep working unchanged, and a bare call means the ordinary side-on check. Because the default is false, a one-way-top platform reads as non-solid unless the caller asks from above. That is the intended meaning of a side-on query, and I want it written down in a test rather than left implicit. The resource list already has an int indexer that calls GetItem(int). A string indexer that calls GetItem(string) follows the same pattern. I still need to check what GetItem(string) returns for an unknown name, because the indexer will just pass that through.

Other places also have to change for the same move. The display-mode enumeration reads AdapterDisplayMode.RefreshRate, which MonoGame 3.8's DisplayMode doesn't have, so it needs a fixed rate instead. The sprite blend modes the engine relies on need a home of their own. Anything else that references TransparentBlack or NonSolid across the project still needs a search.

A test should load a small two-layer level. It should then give one layer a tile set with a solid tile and a one-way-top tile, and pin down several results. A solid block reports solid. A blank cell reports not solid. The one-way tile is not solid from the side but is solid at its top when FromAbove is true. A location outside the map counts as solid. An overlap box touching only blanks is clear, and one reaching into the solid row is not. These calls should use the two- and four-argument forms, so the defaults are exercised. The test should also index layers by position, and check that a level whose layer count differs from its XML is refused.